The slider view in the RalmeNix.Aiplayer.View namespace keeps a private boolean that gates whether drag moves update the value while a jump animation is running. Its name is misspelled ("Animtion"), which makes the field hard to search for. It also reads like a typo every time someone touches the drag or storyboard logic. I'd like the field to carry a correctly spelled name everywhere it is declared, read and assigned. Behaviour must stay exactly as it is today, because this is purely a readability cleanup in code that is already fiddly to follow.

The field `_doubleAnimtion` starts as true. It is checked in two places before stopping `_story` and updating the value: the handler that runs when the button state is Down or Move, and the mouse-move path that only seeks while X stays within 0 and `SliderCanvas.ActualWidth`. It is set to false in two places. One is when a release happens outside the bar. The other is at the start of the jump animation, just before a new `Storyboard` with its `DoubleAnimation` children is built. The storyboard's `Completed` delegate sets it back to true. The misspelling is the only problem; the logic itself isn't in question here.

I'm simply renaming it to `_doubleAnimation` at the declaration and at every read and write, keeping the initializer `true`. I'm not taking the chance to give it a more descriptive name such as something about drag updates being enabled. The existing comments already describe it in terms of "this flag", and a minimal spelling fix keeps the review trivial. Because the field is private, nothing outside this class can reference it. That is true unless something reaches it by reflection or XAML binding, which is unlikely for a private field, but I'll search the project for the old spelling to be sure. A missed occurrence would simply fail to compile, since no member with the old name would remain. So the real risk is a leftover string reference, not a silent behaviour change.

No behaviour changes, so there's nothing new for a test to cover. If a test exists for the slider, it should still confirm two things. First, a drag during a jump animation does not update the value. Second, drag updates resume after the storyboard's `Completed` fires.